The top-frame clock shows the lunar date in time1_Label4, but that date can differ by a day from the Gregorian date and weekday shown beside it. All of them should describe the same day in the site's configured time zone, and a test should check this.

In the page code, Label3, Label5 and the weekday switch all read ClsGetNow.GetNowTimeZone(Application["TimeZone"]). The lunar date does not: CNCalendar.CNDate is built from DateTime.Today, which is the server's local date. When the server's clock zone differs from the configured one, the lunar day is off by one for part of each day, around midnight. The fix is to pass GetNowTimeZone(...).Date to CNDate so it uses the same "now" as the other labels. Changing the server zone or converting in CNDate would spread the fix across other code.

The existing test only checks that the label starts with "农历". I'll add a check that it contains "月" followed by today's lunar day in UTC+8, which is probably the configured zone, as the weekday check assumes. I'll work out the expected day with ChineseLunisolarCalendar. Days 10, 20 and 30 read 初十, 二十 and 三十. Other days use the prefix 初, 十 or 廿 plus a digit, so 11 reads 十一 and 21 reads 廿一.